The awake boss scripts name their pattern-loop flag with a typo, m_isStartPatnter. The flag's role and its comments become harder to read and to search for. Rename it to m_isStartPattern everywhere it appears, comments included, and keep the behaviour exactly as it is.

In SEBoss3HeadAwake the private bool m_isStartPatnter drives the ProcessPattern coroutine. ProcessPattern sets it to true and loops while it stays true. When m_isDead is set and m_isStartDeadProcess is still false, Update clears it, starts ProcessDead and calls StopCoroutine. The comment above that block also uses the misspelled name. The spider, snake and tiger awake bosses copy the same pattern. In the snake, StartBossFight sets the flag instead of ProcessPattern. In the spider, ProcessPattern also clears it on death. So I rename the flag in every one of those classes at once, and I fix the comments and XML summaries as well, so no stale spelling is left.

This is a pure rename of a private field. Nothing outside each class should reference it, but I still need to grep the project for any remaining "Patnter". Behaviour has to stay the same. A quick play-through in which a boss dies should confirm the pattern loop still ends and the death sequence starts only once.